When the SIP plug-in is the local phone, the sound bars on the main bar do nothing to its calls: red does not end a SIP call, and green and mute have no effect either. The SIP provider should offer the sound commands for its own calls, so the bars drive SIP calls. If another phone provider such as HFA already owns the process's sound commands, it should keep them.

Right now SipServiceProvider's GetServices returns only the audio connection service, the device and the video service. No sound service is registered for SIP, so the sound bar commands have nothing behind them for SIP calls. The public constructor is the one used for the plain SIP plug-in, while derived plug-ins go through the protected constructor with their own IServiceProvider and bring their own sound handling. So I create the SoundService only in the public constructor, wiring its AudioServiceProvider and LineManager from ServiceProvider. A process has just one set of sound commands, so I create it only if CommandManager.GetManager("Sound") returns null. That way a provider that loaded earlier keeps the commands, and when m_soundService is null GetServices simply skips it.

That check depends on load order, so plug-in ordering has to be deterministic: equal priorities sort by file name, and equal-priority connection services keep plug-in order. SoundService should also advertise only the commands it really handles. A test should check that the main bar shows the sound, schema and volume bar controls, and that invoking RedCommand on a connected SIP call clears it and the phone display goes back to idle.